Skill scripts test unit health and defence type against many different enumerations. This file uses UNIT_HEALTH.UH_NORMAL and EDefenceType.EDT_tower, and other skills use HEALTH_STATE, HealthState, CHR_STATE and more. These comparisons no longer line up with one shared set of unit-state values. The scripts should use one consistent set so they all agree on which targets are alive or count as towers.

Right now a loop ahead of the damage loop counts towers where DefenceType equals (byte)EDefenceType.EDT_tower. The damage loop damages enemies only when healthState equals UNIT_HEALTH.UH_NORMAL. For tower targets it adds a bonus that is a ratio of the base damage, so the base damage has to be computed first. Those enums are probably not what the unit actually stores, so the checks may miss alive targets or towers. I'll switch the health test to HealthStateEnum.HealthState_Alive. I'll switch both tower tests, the count and the bonus branch, to (byte)DefenceTypeEnum.DefenceType_Build, keeping the byte cast because DefenceType is compared as a byte. I need to keep the count and the bonus check on the same value, or the bonus ratio could disagree with the count.

The same change has to reach every other skill script, like MaseIntv, MaseIntvMonster, FloresAtk and the traps, so nothing still refers to the old enums. A test should check three things. A dead enemy takes no damage. A living enemy does. A building-type target gets the tower bonus on top of the base damage.